When sending a branch order, a failure while sending its line items is swallowed inside the detail sender. The order header still gets closed locally and marked as finalized, so the order looks complete without its items. A failure here should instead leave the order open so the existing retry picks it up.

Today the order-sending flow calls sube_detay_gonder, then sube_gonder_kapat, then sube_siparis_kesinlesti. The comment above those calls already expects that if a later step throws, the outer catch leaves subegonder at Y and the order gets retried. But sube_detay_gonder has its own try/catch. On error it closes db, shows a MessageBox only when Program.test is set, and returns normally. So the caller cannot tell anything went wrong, and the header is closed anyway.

I could rethrow from inside that catch, but sube_detay_gonder is public and may have other callers that rely on it not throwing. That still needs a look. A less intrusive option is a private detay_hata field on Sorgu: reset it to false when the method starts and set it to true in its catch. The caller then checks the field and throws, so the outer catch handles the retry. A test should make the detail send fail and confirm the header is not closed and the order is not finalized. A second test should confirm the success path still closes and finalizes the order.